The confirmation dialog that appears before saving view settings builds its title and message in local variables named `accountTitle` and `accountMessage`. Nothing about the dialog concerns accounts, so the names mislead anyone reading the code. They should describe what the values actually are. Behaviour must not change.

Before saving, this method resets `saveDialogResult` to Cancel. It then reads the title from `Properties.Resources.VIEWSETTING` and the message from `getMessage("AS001I004")`. It passes both to a new `Form_Confirmation` and hooks up the OK and Cancel handlers. The two locals are called `accountTitle` and `accountMessage`, but they only hold the confirmation's title and text. The rest of the project is being cleaned up the same way, for example a dialog title and locals with unclear names like `f1`, `tmp` and `tempDataDir`. So I'm renaming these locals to `confirmationTitle` and `confirmationMessage` to match the `confirmationForm` they feed.

This is purely local. Both variables are declared and used only in this block, and I update the constructor call in the same edit. The resource lookup, the message key, the event wiring and the reset to Cancel all stay the same. Nothing outside the method changes. No new test is needed. A quick check that the project builds, and that the dialog still shows the same title and text, is enough.